Code in this wrapper that reads the programmer's status block, interprets its fault byte, checks whether communication is up and selects the firmware-download option type, relies on bare numeric literals. Callers can't easily tell what each value means. Meaningful names for these values are wanted so the status and fault handling reads clearly and is harder to get wrong.

Around the DllImport declarations for FTechUsbWrapperDllU.dll, code that deals with the status block probably passes plain integers. These include the values given to DLL_GPLB32SetOptType, the fault byte bits that GetFaultStringByIndex interprets, and the value that means communication is established. Nothing ties those numbers to their meaning. I'll declare small enums beside the existing definitions: FAULT_CODE with no-error 0x00, invalid load (phase loss) 0x02 and over-current 0x20, COMMUNICATION_STATUS with established = 1, OPT_TYPE_DWN with DOWNLOAD_FIRMWARE = 4, and ID_SEL_BIN with SEL_FAAND_BIN = 0x13.

The fault values are single bits of one byte. Code that tests them should probably mask rather than compare for equality, because more than one fault can be set at once. I could add [Flags], but I'll leave that out and keep the enum minimal. Call sites in the other files still need to switch from literals to these names. A test should pin down the numeric values so they can't drift from what the DLL expects.